The breakthrough test needs to check that the displayed success rate is tracked correctly on its own. Turning on the 破境丹 option should count toward the rate shown before any root is chosen. A refused root pick should leave that rate unchanged. Only a root the player owns and can afford should raise it further. Today nothing checks the rate at the refused step, so a wrong bonus there could go unnoticed.

Right now J17 opens Xiuwei, clicks Upgrade, tries the Wood toggle, and gets refused with 灵气不足 and 尚未拥有该灵根. Only then does it pick Metal, click ToggleUseItem, and wait 10.5 seconds. The "ready" part is cut at the ToggleUseItem click. So the item bonus and the Metal bonus are only ever checked together, at 65%. If the refused Wood selection leaked a bonus into lbUpgradeRate, or the item bonus were dropped before a root was chosen, the test would still pass.

I'll click ToggleUseItem right after opening Xiuwei, before Upgrade. Then the refused snapshot already has the item on, and I'll assert lbUpgradeRate reads 突破成功率:55% there. The "ready" part now has to be cut at the Metal toggle click. That keeps the wait and the show inside it, where it still expects Metal on with 金灵气:100/10, ToggleUseItem on with 破境丹:5/1, and 65%. The step from 55% to 65% then pins down that only the accepted root adds to the rate.

The 100/10 figure depends on one cave tick paying 灵气 during the wait. Related tests are being tightened around the same idea: offline reward and kicked sessions now both check the credited 灵气 through the same lbCost line. So the test probably needs that crediting to be exact, not just present.